The mail sender has three problems. With a recipient list such as "Dupont, Jean <jean@…>; b@…", the comma inside the display name is treated as a separator, so the message is not delivered correctly. Lists that the validator accepts should send the same way. When a mailbox is still busy or unavailable on the one retry, the failure escapes instead of being logged and reported. The queued row should stay queued and the rest of the pass should continue. Finally, the send-all pass should do nothing when the account file exists but lists no accounts.

Recipient handling has two faults. When `emailto` holds a semicolon or a comma, the code first splits on `;` and then, in a separate `if`, splits on `,`. So when both separators are present, the comma result replaces the semicolon result. Each piece then goes to `msg.To.Add(string)`, and that call parses its argument as a list, so a comma inside a display name splits it again. `Validator.EmailIsValid` already prefers the semicolon and accepts "Dupont, Jean <…>; b@…". The sender should match it. I'll turn the comma check into an `else if` and wrap each entry in `new MailAddress(email)`, so each piece counts as exactly one address. A trailing separator still yields an empty entry. `MailAddress` throws on it, and the outer catch returns the exception text as before. Comma-only lists still split on commas. I'll update the comment above the split to say the semicolon wins.

In the `SmtpFailedRecipientsException` handler, only the first failed recipient is examined, and if it has `MailboxBusy` or `MailboxUnavailable` it gets a 5-second sleep and a second `client.Send(msg)`. Nothing catches that second send, so its exception leaves the method. It probably reaches `SendAllMails` and ends the whole pass. I'll wrap the retry in its own try/catch that logs the error and returns the exception text. That is the same contract the outer catch gives every other failure, so callers treat it as an ordinary failed send. Wrapping the call site in `SendAllMails` instead would hide the error in one caller only. I'll reword the comment about the retry to match.

`SendAllMails` currently runs whenever `App_Data/EmailConfig.xml` exists, even if the file lists no accounts. I'll also require `Config.EmailAccount_Number() > 0`, so an empty account file skips the polling entirely instead of probably failing row by row. The comment above the check needs the same wording change. I should still check how `EmailAccount_Number` counts incomplete accounts.

Tests should cover three things. A mixed list with a comma in a display name should be sent, and the envelope recipients should be exactly the two bare addresses. The existing count of sent mails rises by one to account for that send. A mailbox that stays busy through the retry needs its own test: the pass should still reach its final "Last Run." log line, and the `mail_histo` row should still be there afterwards. The validator test gains the matching positive case, so the two sides stay aligned.